Several test classes each carry their own copy of a helper that registers a named sound clip with a house's SoundManager. Several also have their own way of showing the characters menu and dragging a character out of it. The copies have drifted: one version skips the frame after showing the panel, and each takes a different kind of argument. The tests should share a single version of each so they behave the same everywhere.

Right now, at least five test files define their own `Clip(House, string)`. Some add a new `AudioClip` and return it directly. Others add it and read it back through `effects[^1]`. The result is the same, but it is duplicated. The menu drag is worse. `Rooms.FromMenu` takes a slot Y and drags from `MenuX`, but it never calls `Host.Frame()` after `h.Panel.Show()`. `Bring` and `Out` do call it. So the panel may not be ready when the drag starts in the `Rooms` tests.

I'll put one `Clip` and one `FromMenu` in the shared base class next to `Played`. `FromMenu` will take the start point as a `Vector2` instead of a slot Y. That way `Bring` (which starts at `MenuSlots[0]`), `Out` (which starts at the character's position) and the `Rooms` callers (which start at `MenuX` and a slot Y) can all use it. It will always step a frame after showing the panel. That step is new for the `Rooms` callers, so their assertions need a run to check that they still hold. The local copies go away, and each call site passes its vector.